The helpers that convert style-template expressions between the internal form and the editor form can only be called as static helpers. I want to call them directly on a string expression, so converter and editor code reads naturally, without changing what the conversions return.

Today InternalToExternal takes a string and passes it with a null context to RenderScriptingContextExpressionHelper.PatchExpressionForExternalRepresentationStatic. ExternalToInternal takes the string plus an ITypeDescriptorContext and, per its doc comment, returns null when there is no provider or the bound context is not a BaseRenderScriptingContext. Both are plain static methods, so every caller has to spell out the class name. Marking the first parameter with "this" turns them into extension methods on string. The signatures and bodies stay the same, so existing static calls still compile and behave as before. A separate wrapper class or instance methods would only duplicate the logic.

Extension methods need a static, non-nested, non-generic containing class, so I have to confirm the declaring class qualifies. Calls written in the new style also need this ComponentModel namespace imported, so I'll check the using directives at the call sites I convert. Calling an extension method on a null string does not throw by itself. The null reaches the method exactly as a static call would pass it. Tests should check that the extension and static forms give identical results for both directions. They should also confirm that ExternalToInternal still returns null when the context has no suitable provider.